The JSON extension helpers are more complicated than they need to be. `ToJson` serializes into a memory stream and then decodes the bytes back into a string just to produce text. Reading JSON also passes options that only affect writing. I want simpler helpers that produce the same indented output and keep existing callers working unchanged.

Today `ToJson` creates a `MemoryStream`, awaits `JsonSerializer.SerializeAsync` with the runtime type and the shared `Options`, then turns the bytes back into a string with UTF-8. There is no I/O involved, so the async stream work and the byte round-trip gain nothing. `JsonSerializer.Serialize` with the same type and options returns the string directly. I keep the `Task<string>` return type and wrap the result in `Task.FromResult`, so callers that await it need no change. `FromJsonString` passes `Options`, but that object only sets `WriteIndented`, which has no effect when reading. The default deserializer should therefore behave the same, and I drop the argument so it is clear that options only matter on the write side.

There is one edge case. If `value` is null, `value.GetType()` used to throw inside the async method, so the caller got a faulted task. Now the exception is raised synchronously at the call. Callers that rely on catching it on await probably need a look. A test should check that the output is still indented, matches the earlier text for a sample object, and round-trips through `FromJsonString`.